The NFC configuration parsers use unclear local names: size2, xin2, user_structure_size, ins1, YearC19, yearFake, str. This makes the binary layout hard to follow and review. Rename them so each name says what the field holds. Parsing behaviour must stay exactly the same.

In this factory configuration reader, the parse reads a counter, then a 16-bit size into size2, then a four-byte value into xin2. Right after the size it checks size2 against Size and throws "Unexpected size of factory configuration" on mismatch. Later size2 is used again to work out how many bytes to skip before the CRC, the declared size minus bytes consumed minus four. The name size2 suggests a second size exists, and there isn't one. xin2 is read and never used, so its name says nothing. I'll rename them to size and blank, and update every use, the check and the skip arithmetic alike.

This is purely a rename. The read order, widths and the CRC section must not change. The sibling readers get the same treatment for consistency: size, reserved and yearSince1900 in the user configuration, and dateParts in the writer. Existing round-trip and parse tests should pass unchanged. A test that parses a known buffer and checks the size mismatch still throws would confirm nothing shifted.